Sorting operators by shipping DXCC breaks when some values are empty or non-numeric. The order can come out inconsistent, or the sort can throw. Non-numeric or empty entries should sort reliably after all numeric ones and count as equal to each other, so lists sort predictably.

Today CompareTo on QSLOperator calls int.Parse on both shippingDxcc values. Any empty or non-numeric text throws, and the catch returns -1. So if both operators hold unparsable text, each claims to sort before the other. That breaks antisymmetry, and the sort routine may give an unstable order or throw. The fix is to stop using exceptions for ordinary input. I parse both sides once with int.TryParse. If either side fails, I compare the two success flags: a failed value ranks after a parsed one, and two failed values return 0.

When both values parse, the numeric branch keeps its existing direction. A smaller value returns 1, equal returns 0, and otherwise -1. The catch stays only for genuine failures such as a null argument, so I reword its comment. Tests should check that two non-numeric operators compare as 0 in both directions, that a numeric value sorts before an empty one, that numeric ordering is unchanged, and that a mixed list sorts without throwing.